In the label-generation dialog, a person who types a bad label count into the grid, such as "3a" or "0x", does not reliably get the dialog's own "Hibás címkeszám" error naming the recipe. Any typed count should reach the OK check and be reported against the right recipe. The dialog's user-facing texts should also live in the resources rather than in code.

frmGenerateLabels_Load fills each row with the integer 0, so the count column probably takes an integer value type. Text typed into the cell then has to be converted before btnOK_Click ever sees it, and a non-numeric entry probably fails inside the grid instead of reaching the int.TryParse check. The tests never caught this because SetCounts writes strings straight into Cell.Value, which skips editing altogether. I'll seed the rows with the string "0" so the cell keeps exactly what was typed. The existing TryParse check, including the rejection of negative counts, then stays the single place where counts are validated. I'll also move the hard-coded Hungarian messages into resources. InvalidLabelCount takes the recipe name as a format argument, and NoLabelSelected and NoRecipeSelected cover the two warnings in this dialog and the other form.

The test should enter counts the way a person does: make the count cell current, begin editing and set the editing control's text. The last edit is committed only when OK is pressed, so it is worth confirming that the button click really ends that edit. The test should pin down that "3a" in the first row is reported as Eper even though the second row is valid. It should also check that "0x" in the second row is reported as Menta, that the dialog result stays None, and that nothing is added to Program.PrintRecipes.